If the material mode is switched while the material grids are still filling in, items from the previous mode can end up in the freshly cleared grids next to the new ones. Any earlier fill that is still running should stop once a new one starts, so the grids only ever show the current mode's items.

Today ProcessData sets isCreateItems to false and purges mBaseMatGrid and mRuneMatGrid. The RefreshItems coroutine checks that flag at the top of each pass through its item loops and quits if it is false. The trouble is that a new RefreshItems run sets isCreateItems back to true as its first step. An older run still paused at a yield inside its loop then wakes up, sees true, and keeps adding items from the old mode. A single shared bool cannot tell "a refresh is active" apart from "this refresh is the current one."

I'm adding a generation counter, mRefreshVersion. Each RefreshItems run increments it on entry and keeps its own copy, and both item loops quit when the flag is false or their copy no longer matches the counter. I keep the isCreateItems check so any other code that clears it still stops the build. I also reword the comment in ProcessData to say the new version number is what stops earlier runs. A test should start a refresh, switch modes before it finishes, and check that both grids hold only the new mode's items.